The trade limits are written as bare numbers in several places. These are the four-entry cap per store, the 1,000,000,000 cap on a single entry amount, and the half-unit store movement tolerance. The server trade code and the trade popup each repeat them, so changing one limit means hunting down every copy, and a missed copy lets the client and server disagree about what is valid. I want each limit defined once and shared, with current behaviour unchanged.

Today the trade code checks the same limits in several places with literals. RequestTradeBatch on the client side and the batch handler on the server both reject arrays longer than 4. The single-amount handler rejects amounts above 1000000000. The store range check compares the horizontal squared distance against 0.25f, and its comment explains that as 0.5 squared. The trade popup repeats the 4 and the 1000000000 on its side. Nothing ties these copies together, so a future tweak to one side can silently break the handshake. For example, the UI could allow a fifth entry that the server then rejects.

I'll point every site at PlayerTradeRules.MAX_ENTRIES and PlayerTradeRules.MAX_ENTRY_AMOUNT so the popup and the server read the same values. For the movement check I'll write the tolerance itself as STORE_MOVEMENT_TOLERANCE and square it in the comparison, not store a pre-squared 0.25. That keeps the readable value (0.5 units) as the thing a designer edits. It also leaves the existing comment accurate. The constants must hold exactly 4, 1000000000 and 0.5. The comparison operators stay as they are (greater-than on counts and amounts, less-or-equal on distance), so the boundaries do not move. The comment mentioning 1,000,000,000 can stay, but it should probably be checked whenever the constant changes.

Tests should pin the boundaries on both sides of each limit. A batch of exactly the maximum entries is accepted and one more is rejected, both in RequestTradeBatch and server-side. An amount equal to the cap is accepted and one above it is rejected with StoreUnavailable. A horizontal drift of exactly 0.5 stays in range, slightly more does not, and vertical offset is still ignored.